The generated config accessor classes under Third.Config stop compiling when a consuming project has its own type or namespace called System somewhere the compiler checks before the global one, for example a Third.System or Third.Config.System. The generated members name framework types like System.Collections.Generic.Dictionary, IEnumerable, DebuggerBrowsable and InvalidOperationException with a plain System prefix, and that prefix binds to the user's symbol instead. Generated code should compile no matter what names the surrounding project uses, and its behaviour should stay exactly the same.

Each generated item class has the same set of members. There is a private static _table, a Dictionary that maps enum members such as ScalingMethod.Bars, XavcQuality.HiSpeed, DefaultAudioFormat._24bit8ch, VideoFormatDci and VideoFormatQfhd to their stored spellings. There is an Item property marked with DebuggerBrowsable(DebuggerBrowsableState.Never). There is a Candidates property typed as IEnumerable<string>, and in the sibling files a TypeValue getter that throws InvalidOperationException when TryParse fails. Every one of these framework references is written as System.Something, and all of it sits inside namespace Third.Config.

That is the cause. C# resolves the leading identifier System by walking outward through the enclosing namespaces, Third.Config and then Third, before it reaches the global namespace. If a consumer declares a namespace or type named System at either of those levels, System.Collections becomes a lookup inside the wrong symbol and compilation fails. The consumer cannot work around this, because the code is generated. The reliable fix is to anchor each framework reference with the global:: alias, so the lookup starts at the root namespace whatever else is declared.

Adding a using directive or a using alias at the top of the file is not enough. A using does not beat a nested declaration that the compiler finds first, and an alias can itself collide with user names. The global:: prefix is the form code generators normally use for this, and it changes only how names bind, not what they bind to. So the dictionary contents, the interpolated values like $"Bars", the Item and Candidates getters and the exception message "No typed value for " all stay the same. The keyword string needs nothing, because it is a built-in alias and is never looked up.

This has to be applied consistently, not just in this file. The same templates produce the other accessor files, including the one that writes the attribute as DebuggerBrowsableAttribute with Japanese doc comments. Every System. prefix there also needs global::, in field types, in object creation, in attribute arguments and in throw expressions. Any prefix that is missed leaves the build broken for exactly the consumers this fix is meant to help, so afterwards I should search the generated output for any remaining bare System. prefix. Other references such as Cytaria.Config.Config.Util, Item and Third.Config.ScalingMethod remain unqualified. Whether they deserve the same treatment probably needs a separate look, but I am keeping this change to System.

For edge cases, attribute arguments are resolved in the same scope, so DebuggerBrowsableState inside the attribute needs the prefix as well as the attribute name itself. The generic type arguments in the _table declarations are project enums, not framework types, so they stay as they are. Runtime behaviour does not change: tables still build when the type initialises, lookups stay exact and case-sensitive, and TypeValue still throws for unknown or null stored values.

A test should compile the generated sources together with a stub that declares namespace Third.Config.System, and separately a Third.System class, and assert that the build succeeds. That test fails today. Alongside it, a quick regression should confirm that TryParse on "4096x2160 59.94p" still returns the right VideoFormatDci member, that Candidates still comes from the stored Item, and that TypeValue still throws InvalidOperationException with the same message for a bad value.